The dump tab's progress bar and the label next to the e-money payment field on the receipt tab still carry the designer's default names, progressBar1 and label1. Anyone reading the dump-reading and dump-comparison code has to guess which control progressBar1 is, and label1 says nothing about what it labels. Both controls should get names that say what they are for, so the form's code reads clearly. Nothing on screen should change: the dump progress, cancel and error handling, and the label's text and position should all behave and look as they do now.

The form code drives the dump progress bar through progressBar1. The read-dump and compare-dump paths set its Maximum to blocksCount + 1 and its Value to 1. bw_ProgressChanged increments Value only while it differs from Maximum, because the ProgressBar rejects a Value above Maximum. The two completion handlers reset Value to 0 when the run is cancelled or fails. For the compare run, blocksCount comes from the file length rounded up to 4096-byte blocks. None of that logic needs to change. The only problem is the name. progressBar1 is the designer default and tells nothing about the control, and label1 on the receipt tab is the same kind of name for the "Платёж электронными" caption beside emoneyTextBox.

I'm renaming progressBar1 to dumpProgressBar, which matches the dumpTab it sits on, and label1 to emoneyLabel, which pairs with emoneyTextBox. In the designer file each control's field declaration, its constructor assignment, its Controls.Add on the tab, its Name string and its comment block all have to change together. If only the field changes, Name stays "label1", and anything that looks the control up by Name would drift. In the form code every use of progressBar1 becomes dumpProgressBar: the setup in both dump paths, the capped increment in bw_ProgressChanged, and the four resets in the cancel and error branches. I'm keeping the cap check and the reset values exactly as they are. This is a pure rename, not a moment to reshape the progress logic. Other places may also refer to these names, such as resource files or other partial-class files. I still need to search the project for progressBar1 and label1 to make sure none remain.

There's no new behaviour to test. A successful build is the main check, since any missed reference fails to compile. Beyond that, running a dump read and a dump compare should show the bar starting at 1 and filling to its maximum. Cancelling either run should reset the bar to 0. The e-money label should still show its text at the same place on the receipt tab.